Two FixomsTests are skipped: accepting a pending order and having its fill report fill it, and rejecting an order with a reason. On screen 533, renaming bound columns to the fields they show (CFGrid_AddCols) leaves them bound to the old field, so Pending rows read wrong values. Make renamed columns rebind so both tests can run.

The skip message says it directly. Screen 533 renames its bound columns in CFGrid_AddCols so that each shows a different field. The grid the tests run against keeps each column tied to the field it had at creation, so after the rename the Pending rows show values from the wrong fields. The accept and reject flows read those rows, so AcceptSendsUAcceptAndTheFillReportFillsTheOrder and RejectWithAReasonRejectsTheOrder are skipped. The fix belongs in the grid code, not in 533. Setting Column.Name has to rebind the column to the new field, as the message says. Patching 533 to work around it would leave the grid wrong for any other screen that renames columns. Once the rebind works, I drop both Skip attributes.

One edge case still needs checking in the grid code. If a rename targets a field the row source lacks, the column probably should come up empty rather than keep its stale value. Renaming a column to the name it already has should change nothing.

The two tests then pin down the behaviour. They wait for Global.ReSendDataIsDone and act on the order. After accept, CumQty should read 2000. After reject, the order should show as rejected. Both depend on the Pending rows reading the right fields.